When updating a truss, a failure to write the bottom-chord parameters (such as the slope) is silently ignored, so the truss can be left with stale values and nobody is told. I want that failure surfaced to the caller, while the rest of the update still runs.

Right now Update in this class wraps the bottom-chord block, which loops over the chords and calls ParameterUtilsAc.SetParameterValue for each slope parameter on _truss, in a bare catch that discards everything. A second try block follows with its own empty catch. So if a parameter write throws, the truss keeps its old values and the caller sees a normal return.

I don't want to simply let the exception escape from the first block, because that would skip the second block, which should still run. Instead I'll hold the first exception in a local and rethrow it once the second block is done. I'll use ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. The second block's catch stays empty for now. Because the try wraps the whole loop, a throw partway through the loop skips the remaining chords, as it already does. Callers of Update probably need a look, since they may not expect it to throw. A test should make a slope write fail and check that the original exception reaches the caller and that the second block still runs.